In UIElementGeneric, each AddElement overload, for text meshes, sprites and tickers, names its temporary copy of the old array "check". That name suggests a validation step, not the old contents being carried over into the grown array. A reader has to trace the loop to see what it holds. The local should be renamed to say what it is, with no change in behaviour.

When the target array is already non-empty, each AddElement overload grows it by one. It keeps a reference to the current array in a local called check, allocates a new array one element longer, copies every entry across in a for loop bounded by check.Length, and writes the new element at index check.Length. The logic is correct, and the comment above the mesh branch already says each add costs a full copy. The only problem is the name: "check" reads like a guard or a comparison, when the local is really the pre-growth array. I'll rename it to previous in all three overloads (tk2dTextMesh, tk2dSprite, TextFieldTicker) so they stay consistent.

Replacing the hand-written loop with Array.Resize or a List would also tidy things up. I'm leaving that out, because it changes the allocation behaviour and possibly how other code reads these public arrays, and that needs a separate look. This stays a pure rename. Loop bounds, the index where the new element goes, and the empty-array branch all stay exactly as they are. The odd indentation on the allocation lines is untouched too. The change is local to each method, so no callers are affected. A test only needs to confirm that adding several elements keeps the earlier ones in order and appends the new one last.